When a screen handler catches an exception, the error report sent through ClassErreur carries the current company name plus a fixed "603". That number is probably the release it was first written for, and it never changes when the program is updated. So every report looks like it came from the same version, and we cannot tell which build a user was running when they report a crash. Error reports from the stock screens, and from the other screens that use the same pattern, should carry the real running version so that problems can be matched to a release.

Every catch block in this stock screen does the same thing. It calls ClassErreur.Erreur with ex.ToString() and a second argument built from Class_societe._nom_courant, a space, and the literal 603. The same line is repeated across the stock handlers, the caisse screens, depot, divers, clients and the caisse menu, mvts, stats, outils and ventes screens. One caisse handler writes "603" as a string rather than an integer. The concatenated text is identical either way, so the inconsistency never shows up in the reports. The number is hard-coded at every call site. Nothing ties it to the build, which is why it went stale.

The project already has Program.maj, which probably holds the current update or version number. Using it as the suffix makes each report carry whatever version is actually running, with no per-file edits on the next release. I could add a local constant in each file, or pass the version into ClassErreur itself. A local constant would just move the stale number around. Changing ClassErreur's signature or having it append the version internally would touch every caller and the error class too. That is a larger change than swapping the argument at each call. I keep the call shape, meaning company name, a space, then the version, so whatever reads these reports still sees the same layout.

I need to check what type Program.maj is and where it is set. Appending it to a string works for a number or a string. But if it is only assigned late during startup, an early failure might report an empty or default value. The comment at the top of this file says handlers report "the code 603". That wording no longer matches once the value comes from Program.maj, so it deserves a look.

This file is only one of several. The same replacement belongs in every screen that uses the pattern, including the one that passes "603" as a string. A project-wide search for the literal afterward should confirm none are left. A test should force an exception in one of these handlers and check that the text passed to ClassErreur.Erreur is the company name, a space, and the current value of Program.maj. It should fail if any site still appends 603.